The rank test asserts that a score of 5000 reaches rank #3 on LEADERBOARD_ID_SCORE_0, but nothing in the test defines who the other players on that board are. The expected rank should come from leaderboard contents that the test declares itself, so the assertion is reproducible and means something.

The test opens a play with score 5000, sets UNITY_PLATFORM to Android, runs LevelSelect, and checks for the Social report line and "text rank: #3". As it stands, the other entries on the board come from whatever the simulated social layer assumes by default, which the test never states. That leaves #3 as a magic number. I want the test to own its fixture: a leaderboards JSON file placed next to the prefs file, with its path passed in through a LEADERBOARDS environment variable. It holds two friends, one at 90000 and one at 1000, and a stranger at 250000. With those entries, 5000 sits below the stranger and friend1 and above friend2, which is exactly #3, and a short comment records who the other players are.

The runner side probably needs to read LEADERBOARDS, parse the per-board map of player to score, and rank the submitted score among those entries. That code still needs a check on how it handles a missing file and ties. The test needs System.IO for File.WriteAllText. Deriving the path from play.prefs keeps the fixture isolated to this run.